The code that launches Quick Assist uses cryptic, truncated local names such as QuickAssis and existeQkA, which make it harder to read and maintain. The names should clearly say what they hold, with no change to how Quick Assist is found and started.

Right now the block builds the path to quickassist.exe from the parent of the System folder, stores it in QuickAssis, checks it with File.Exists into existeQkA, and then either starts the process or shows "Quick Assist não existe". The behavior is fine, but the names are a misspelled fragment and an abbreviation, and they read poorly next to the rest of the Portuguese naming. I'll rename them to caminhoQuickAssist and existeQuickAssist, so the path variable says it is a path ("caminho") and the flag spells out the full product name.

This is a pure rename of locals. Both variables are declared and used only inside this block, so nothing else in the file should need to change. I'm leaving the strLog markers, the path concatenation, the message text and the if/else shape exactly as they are. I could also restructure the code, for example with Path.Combine, but that would mix a behavior-adjacent edit into a readability change. No new test is needed beyond confirming that the code compiles and that Quick Assist still launches or shows the same message.